In CloudItemViewModel, the dialogs for a cloud project's additional info and for sharing a project point at type names that don't match the cloud dialog views and view models in the codebase. They should use the actual view and view-model types so both dialogs open correctly again.

Right now the additional-info command calls viewService.ShowDialog with AdditionalInfoHelpFilesViewModel as the window type and AdditionalInfoHelpFile as the view-model type. The share command passes ShareCloudProjectsViewModel and ShareCloudProjects in the same two slots. Judging by their names, these pairs seem to have the view model in the window slot, and they probably no longer match the types this project defines. Elsewhere in the same effort, the cloud service's dialog calls and the window extensions are being repointed to the current view and view-model names. So I'll follow the view-then-view-model convention those calls use. The info dialog becomes Views.CloudProjectInfoView with CloudProjectInfoViewModel, and sharing becomes Views.ProjectSharingView with ProjectSharingViewModel.

I'm keeping the message objects (Infos, Emails) and the code that reads the result unchanged. I still need to check that the new view models take those message shapes. One existing risk stays as it is: result.Value throws if the dialog returns null. A test should open each dialog through a fake view service and assert which types are requested and in what order.